Records that go through the binary streaming do not always come back intact. A record whose lookup key is longer than the lookup allows can lose the fields stored after that key. Several records streamed together may not each keep their own table number. A table header streamed for an older client API version may not read back. Each of these round trips should return the record as it was written, and tests should pin that down.

The change is a new test in the Torlatec test class that checks three round trips through the streaming layer. First, a GLAccountClient with _Account "1000", a _PrimoAccount of 1001 'P' characters and _Dim1 "D1" goes through StreamingManager.Clone, and _Dim1 must still be "D1". Since the oversized key is skipped, this checks that the reader stays in step after it. Second, two TableData objects numbered 5 and 6 are written together with StreamingManagerReuse.ToStream, read back through StreamingManager.ToArray at APIVersion.CurrentVersion, and must give 5 then 6, so no record takes on another's table. Third, a TableHeader with _Name "Cars" and _Prompt "Our cars" is written with ClientAPIVersion 70 and read back with CreateClass at version 70, and _Prompt must survive.

I expect the readers and writers in the streaming code, which I still need to look at, probably need fixes for each case. I put all three checks in one test next to the J55 test. Each test calls ServerFixture.LogIn first, and I do the same because the GLAccountClient case probably needs a session. The common library tests get similar edge-case checks at the same time.